On the configuration screen, clicking a relay or digital output on/off button does not reliably toggle that output. The button and the stored output value can end up disagreeing, and then the wrong value gets sent to the meter. Each click should flip the stored value and the button together.

Both toggle handlers find the output from the sender's Tag plus tmpIndex. They then decide whether to turn it off by reading radRelayOnOff(tagIndex).Checked or radDOOnOff(tagIndex).Checked. A radio button's Checked state is not a dependable record of the output. The control can probably change its own check state when clicked before the handler reads it, and the data can also be loaded from a meter or a file without the button being updated. In either case the handler decides from stale or already-flipped state, writes the opposite byte, and the button and ActiveData disagree.

The byte in ActiveData(tmpIndex + tagIndex).ByteValue(0) is what is actually sent. So I decide from it: any nonzero value counts as on and is cleared to 0 with the button unchecked, otherwise the byte is set on with the button checked. Treating any nonzero value as on also covers values other than 1 that come from a meter. I still need to check that the code that fills these buttons from data agrees with the byte. A test should pin down that repeated clicks on a relay or digital output alternate the byte between 1 and 0 and keep Checked in step, starting from both states.